The level scenes need their projectile, enemy and effect prefabs before any scene loads. Enemies named by Resources path in wave data must also resolve. Separately, the object description used when inspecting scenes says nothing about an object's scale, so scaled objects look identical to unscaled ones.

Today the startup routine resets EngineHost, sets the screen resolution, and then registers scenes such as "base", "welcome" and "title" by their build delegates. Nothing builds the shared prefabs first. The level builders, and the Resources paths that wave files use to name enemies, depend on those prefabs existing. So the prefab construction has to run once before any scene registration, and the right place is immediately after SetResolution, before the first Scene call. Building them lazily inside each scene would repeat the work, and the Resources registrations would be missing when a wave is read.

The description helper appends the name, activeInHierarchy, position, and optionally sprite and alpha, and it reports nothing about size. I'll append localScale only when it differs from Vector3.one. That keeps existing descriptions of unscaled objects unchanged for any comparisons that probably rely on them. A test should check that an enemy spawned from a registered path instantiates, and that a scaled object's description includes "scale=" while an unscaled one omits it.